Parameter-setup code across the geoprocessing tools reads ambiguously. Tool authors link a parameter to the ones it reacts to by calling AddDependency, but that name is easy to confuse with the static SubordinateParameter<T>.AddDependency, which does something different and reads the other way round. In code like the polylines-to-polygons tool it is hard to tell which parameter hosts which. We want tool authors to write AddHostParameter(host) to declare that a parameter follows another, with every tool switched over. Each tool's parameter links and update behaviour should stay exactly as they are now.

In this tool, the output feature class follows both the input feature class and the label-point list. The group-by field follows the input feature class. The order-by field and the tolerance follow both the input feature class and the algorithm choice (pbaChoice). Every link is made with the instance method AddDependency(other), where the argument is the parameter whose change should trigger an update. The same call appears in other tools. In the zonal statistics UI tool it sits right next to SubordinateParameter<RasterStatisticsOutputType>.AddDependency(inputTableParam, rasterStatisticsOutputParam), which takes the host first and the dependent second. Two methods with the same name and opposite reading order are the real source of confusion.

I plan to rename the instance method to AddHostParameter so the call reads "this parameter has that host". Then I will update every call site mechanically, keeping the same arguments in the same order. I am not changing the static SubordinateParameter helper, because its name describes its own two-argument relationship. Adding a new name next to the old one would keep the ambiguity alive. Whether the old name stays as an obsolete forwarder for external tool authors is something I still need to decide on the base class.

There is no behavioural edge here, as long as no link is dropped or reversed. Parameters with two hosts keep both: orderByField and tolerance each still have featureClassParameter and pbaChoice. The output feature class keeps both the input and the label-point list as hosts. I also need to search the wider project, beyond the tools I know about, for any remaining AddDependency instance calls. A test should check that a parameter's host collection is unchanged. It should also check that changing pbaChoice or the input feature class still runs UpdateUnits and UpdateOrderByField. Changing the label-point list should still run UpdateOutputFeatureClass.